In the room configuration form, when a dormitory already holds rooms with beds, clicking 新增 and then 取消 leaves the form in a muddled state. The grid's arrow jumps to the first row, while the detail fields still show what the cancelled new row held rather than the room the user was on. If the user then clicks 修改 and 保存, the room's bed count and beds can be lost. After a cancel, the form should show the current room again, with its bed count locked, so that saving keeps its beds.

In the cancel handler, one branch sets iscancel to true and every other case does nothing more. That first branch is probably the empty-dormitory case, and an existing test already covers it. When there are rooms, the grid is bound again after the cancel and its arrow lands on the first row. The binding position of roomDv still points at the room the user was on. So the grid, the binding position and the detail fields no longer agree. The department and bed fields still hold what the cancelled new row put there, which is why a later 修改 and 保存 can write the wrong bed data.

In the non-cancel branch I plan to set dgRoomDetails.CurrentRowIndex from BindingContext[roomDv].Position, so the arrow follows the current room. Then I will call RoomConfigForm_PositionChanged so the department, bed count and beds are reloaded, with the count read-only as usual for an existing room. I could instead move the binding position to 0 to match the grid. That would silently move the user to another room, so I prefer to restore their place. I leave the iscancel branch as it is.

The test needs two rooms in the dormitory. I make one with beds through NewRoomWithBeds, then add a second one in the form with bed count 3, saved under the room number plus "D". Then I click 新增 and 取消. The test should check that CurrentRowIndex is 1, that txtRoomNo shows the "D" room, and that txtbednumber reads "3" and is read-only. It then clicks 修改 and 保存. After that it checks that t_room still has bednumber 3 for that room and that t_bed still has three beds for it.